An aura and an area effect that happen to share a numeric id are treated as the same kind of area, because an aura is registered as a plain area under its aura id. Auras and placed areas should be grouped separately so they never get mixed up.

Right now an area skill stores its effect id in AreaEffectId. CreateAureole simply calls CreateAreaskill with auraId, so an aura lands in the same id space as placed areas. Whatever SkillManager does with that id cannot tell aura 3 from area 3. I'll drop the field and have the factory pass SkillManager a group name instead: "area_<id>" for placed areas and "aura_<id>" for auras. A shared private builder will set up both kinds, so an aura no longer goes through the area path. AddAreaSkill's signature and anything that read AreaEffectId still need a look.

While I'm in AreaSkill, I'll tighten the range handling. I'll make BaseRange's setter private so that SetRange is the only way in, and GetRange can't drift from a base someone assigned directly. ScaleRange is probably unused, so I'll remove it once I've confirmed that. A test should register an aura and an area with equal ids and check they fall into separate groups.